Several service methods called from the supplier controllers carry misspelled names. There are SerachResourceBalance, SerachResourceBalanceModel and SerachResourceBalanceSupply (for "Search"), and ExitResourceBalance, which actually checks whether a payment request already exists for a cost. The same misspellings run through the group controllers as well, for example ExitTeamCheck and SerachBalanceVisa. "Exit" in particular reads as if the call leaves something, not as a test for existence. The wanted outcome is correctly spelled names across the service layer and every controller that uses them, with no change in behaviour. Code that reads clearly is easier to search and less likely to be misread.

In the supplier controller, several actions call the resource-balance service methods by their misspelled names. One path looks up a single balance with SerachResourceBalanceModel and then copies the currency and resource name from ResourceBalanceModel. The check-supply path fills ResourceBalanceList through SerachResourceBalanceSupply. A totals path builds a TeamCheckQModel from SerachResourceBalance. The delete action first asks ExitResourceBalance(code) and refuses with "抱歉，此成本已请款，无法删除！" before it calls DeleteTeamResource. Every one of these is a spelling problem only. The arguments and the logic around the calls are fine.

I want to rename the methods themselves, not wrap them. I could leave the old names in place and add correctly spelled aliases next to them. That would keep two names for one operation and keep the confusion alive, so I'll rename outright to SearchResourceBalance, SearchResourceBalanceModel, SearchResourceBalanceSupply and ExistResourceBalance. In the group controllers I'll rename ExitTeamCheck to ExistTeamCheck and SerachBalanceVisa to SearchBalanceVisa as well. The arguments stay exactly the same: team number, dictionary path, resource code and check code. The surrounding logic stays the same too, including the delete guard, the operate-record entry with OpState 16, and the totals loop. This change is only about names.

Renaming a public method breaks every caller, so the service classes have to be renamed at the same moment as all their call sites. That covers TeamTicketManagerService, the type behind Teamcheckservice, and the interface or implementation that declares ExitTeamCheck. I still need to check for overloads that share a name. SerachResourceBalance has a two-argument form used in the group ticket controller and a four-argument form, so every overload must be renamed together. Views, scripts or reflection-based lookups that refer to the old names as strings would not fail at compile time, so I need to grep the whole solution for "Serach" and "Exit" used in this sense. I should be careful not to touch unrelated members that legitimately contain "Exit".

Since the change is purely mechanical, the compiler is the main check: the build must succeed with no remaining references to the old names. A test around the supplier delete action should pin down that an existing balance still blocks deletion with the same message, and that a cost with no balance is still deleted and logged. A test on the balance list should confirm it returns the same rows as before for a given team and resource.